In the synthetic full backup result handling in BudrLib, each flag read from the agent's JSON status file goes into a throwaway variable named json2 through json11. When reading or changing these checks (local path named remote, no space for the new or old set, local or remote copy failure, stitch space problems, caught Win32 errors and exceptions, process complete), you cannot tell which token goes with which key without matching the string literal by hand. Please give these variables meaningful names so the code is easier to maintain. Behaviour must stay exactly the same.

The block deserializes the status file at path into a JObject. It then runs a series of TryGetValue lookups, each with its own JToken out variable named json2, json3, up to json11. Some checks also read the token: LocalPathNamedRemote, NoSpaceForNewSet and NoSpaceForOldSet are read with Value<bool>(). CaughtWin32Error and CaughtException are read with Value<string>() and put into the log entry text. The remaining keys only test whether the key exists. The numbered names say nothing about which key they hold. That makes it easy to pass the wrong token, for example json9 where json10 was meant, when building an error message.

The fix is purely a rename: each out variable gets a name taken from its JSON key. So localPathNamedRemote, noSpaceForNewSet, noSpaceForOldSet, localCopyFailed, remoteCopyFailed and processComplete follow their keys closely. For the longer keys I use shorter names: mightRunOutOfSpace for MightRunOutOfSpaceForStitch, failedDueToNoSpace for FailedDueToNoSpaceForStitch, win32Error for CaughtWin32Error, and caughtException for CaughtException. Dropping "ForStitch" still leaves each name distinct within this scope, and the key string sits right next to it.

I could also collapse each pair into C# 7 inline out declarations (out JToken x), or discard the tokens that are never read. But I don't know which language version the project targets. That would also change how every declaration looks, not just its name. So I keep the separate JToken declaration before each if and change only the identifier. The two NoSpace tokens are still declared together before the outer if, as now. Presence-only checks such as LocalCopyFailed keep a named out variable even though nothing reads it. Leaving the structure alone keeps the review simple: every line changes in the same way.

There are edge cases to watch. The new names must not clash with other locals in the enclosing method, such as logEntry, logType, agentGuid, machineInDialog, failedInAWayThatNeedsRetry or json. They probably don't, but I'll make sure the method still compiles. The local json is not touched, so it stays as it is. The two string reads must point at the renamed tokens: win32Error in the CaughtWin32Error branch and caughtException in the CaughtException branch. Swapping them would compile without complaint, so I'll check each one by eye. Any use of the old numbered names after the ProcessComplete check also needs updating. That part of the method still needs a look when I edit it, so no reference to json11 is left behind.

Nothing outside this method needs changing. The variables are local, and the JSON key strings, log messages and status values stay the same, so the agent that writes the file is unaffected.

Since behaviour should not change, a test should pin down the current outcomes. It should feed status files with each key set and check four things: the warnings logged, the logEntry.Status, the value of failedInAWayThatNeedsRetry, and that the EntryText includes the string from CaughtWin32Error or CaughtException. Most important, a file carrying both CaughtWin32Error and CaughtException should show the Win32 message, because that check runs first. That would catch the likeliest rename mistake.